The scoreboard still cannot be started or closed as a program. Nothing opens the control screen or keeps the program running until the screens are gone. Closing a screen does not ask the user first, and it does not close the other screens or save the options. There is also no intro screen when the options ask for one, and no help listing the actions and their keys. The options and display-screen buttons need somewhere to go, even if for now that only says they are not ready. Without all this the control screen cannot be used as a finished program.

The "Screens, dialogs and start-up" region of the scoreboard class is empty. The control screen's new constructor takes the scoreboard and wires its closing, key and activation handlers. Those handlers probably call back into the scoreboard to ask about closing, to open help or options, and to bring up the display. None of those entry points exist yet. The class already holds the options, including ShowIntroScreenAtStartup and the KeyGroup of key options, along with SaveOptions, OptionsFilePath and CanShowScoreboard. What is missing is the lifecycle around them.

The obvious route is Application.Run on the control screen, but then the program ends when that one form closes. Display screens and other screens are meant to open beside it, so I run an ApplicationContext instead. Every screen goes through one OpenScreen method, which adds it to a list and hooks FormClosed. Run shows the optional intro screen, opens a frmControlScreen and runs the context. Once the list is empty the context exits, so Run returns only after the last screen has gone.

Closing gets a single decision point, FormClosing(ref Cancel, Confirm). With Confirm set, the user is asked "Close the scoreboard?". Any answer other than Yes sets Cancel and changes nothing. Otherwise I set a closing flag and mark every open BaseScoreboardForm with IsClosing, so the other screens should not ask again; I still need to check that their FormClosing handlers honour that. Then I raise a Closing event and save the options. The event comes before the save, so anything listening can push its state into the options first.

I don't close the other screens from inside FormClosing. That would mean closing forms while one is still mid-close, and iterating the list while FormClosed removes entries from it. Instead, FormClosed removes the sender, and while the flag is set it closes m_oScreens[0]. The screens fall in a chain, each after the previous one has fully closed, and the last removal ends the context. The foreach in FormClosing only sets a property, so the list does not change under it.

The intro is a borderless, centred, topmost form showing the program name, shown modally before the context runs. It closes on a WinForms Timer tick after INTRO_SCREEN_MILLISECONDS, or on a click on the label. The timer ticks inside the modal loop, and both are disposed when ShowDialog returns. The help dialog has an explanatory label docked at the top. Below it is a list with one row per KeyOption, showing its label and key, or "(none)" for Keys.None. I add the Fill list first and the Top label second so that docking lays them out in that order. The dialog is centred on the owner's Bounds. The options dialog and the display screen belong to later pieces of work. For now ShowOptions only names the options file, and ShowScoreboard shows a notice only while CanShowScoreboard allows it. This means the buttons and keys can be wired now.

Tests should check four things. Answering No keeps every screen open and saves nothing. Answering Yes raises Closing exactly once, before the options are saved, and closes all screens, after which Run returns. Closing the only screen ends Run. The help lists every key option, with "(none)" where no key is set. The control screen's own handlers, and any display screens, still need a look to confirm they go through OpenScreen and the new closing method.